Visitor counts for early cup rounds come out far too small. For amateur and national cup rounds 1 and 2, attendance is being divided down to almost nothing, when it should be reduced to 50% and 67% of the base figure. Fix the scaling so first- and second-round cup crowds are realistic again.

In VisitorCalculator, amCupVisitors and napCupVisitors are adjusted per round. For AmRound or NatRound equal to 1 the code divides the count by 5000, and for round 2 it divides by 6700. The numbers read like factors on a 10000 scale, so 5000 means half and 6700 means 67%. Dividing by them directly collapses any realistic crowd to single digits or zero. The fix is to multiply by the factor and then divide by 10000. The round 13 branch and the ones after it probably use their own handling, which I still need to check against the same convention.

I keep the multiply-first order on purpose. If the type is integral, dividing first by 10000 would truncate small counts to zero. A large base times 6700 could in principle overflow a 32-bit int, so I should check the variable type and the plausible upper bound. A test should pin rounds 1 and 2 for both cups: a base of 10000 gives 5000 and 6700, and other rounds stay unaffected.